The Android store adapter, which has no real billing behind it, carries a public static switch that only a test uses. When the switch is on, purchases and restores are answered as paid. Production code shouldn't hold a test-only hook that changes purchase results. The adapter should always answer purchases as failed with a store error and restores as unsuccessful, and the tests should stop depending on this.

Today `AndroidStoreAdapter` exposes `answerPaidForTests`, a public mutable static. When it is true, a purchase of a known product calls `onSuccess`, and `RestorePurchases` reports success with the non-consumable products. When it is false, a purchase logs that there is no billing and calls `onFail(StoreError.STORE_ERROR)`, and a restore calls `onComplete(false, null)`. I'm removing the switch and keeping only the unpaid path. The earlier checks stay as they are, so an unknown product still fails with `PRODUCT_NOT_AVAILABLE` or `PRODUCTS_NOT_FETCHED`. I'm not replacing the switch with some other injectable way to get a paid answer. The point is that this adapter never reports a purchase as paid.

The one user is the interstitial test. Besides the switch, it registers a stub `IOFACIntegrationService` that answers "enabled", buys `REMOVE_ADS`, and then checks that interstitials and the banner stop. That whole section goes, along with the stub class and the usings it needed. The test is renamed to `InterstitialsKeepTheirInterval` and still checks that an interstitial shows once the interval has passed. With this adapter, the remove-ads behaviour no longer has coverage, and that probably needs another route later.